Carving a shape into strips drops a side. When a strip that came from an earlier cut is cut again, its old cut edge is thrown away along with the new cutter's edges. The remaining piece is left with only its top and bottom runs, and Carve Drawing cannot rebuild proper closed strips. Only the current cutter's edges should be left out; the earlier cut line is now part of the strip's own outline and should be kept.

Today the test cuts a rectangle with one cutter, takes the strip that lay inside it, and cuts that strip again with a second rectangle at x 1.5, excluding mixed edges against `cutter2`. The remaining non-cutter subtraction then holds just two transitions, both horizontal between x 1 and 1.5. The strip's left side at x 1 came from the first cutter, and it is dropped the same way as the new cut line. My guess is that the exclusion still treats that edge as cutter material from the first cut. It should only leave out edges lying on the cutter it is given now.

I want the exclusion tied to the current cutter, not to where an edge first came from. That way each strip keeps the sides it inherited. The conversion back to entities then joins the open pieces and closes each outline with a line along the new cut, which is what Carve Drawing needs to produce plain four-vertex strips. The test should pin three transitions in the leftover. Exactly one of them is the vertical edge at x 1, and every non-vertical one is horizontal, spanning x 1 to 1.5. The first-cut assertions stay as they are.